In exam mode, automatic backup-supervisor assignment picks the wrong lecturers. Each tablet gets the first lecturer who already holds a backup duty at that day and hour, not one who is free. The assignment should pick the first lecturer who is not yet a backup supervisor at that slot, so nobody is double-booked.

The method runs only in exam mode. For each placed tablet with an empty YedekGozetmenlerIndex, it walks Tablo.OgrElmlar in list order and adds the first lecturer o for which YedekGozetmenlikVarMi(g.Index, s.Index, o.Index) is true, then breaks. Judging by the name, that call probably answers "does this lecturer already have a backup supervision here". So the current test chooses exactly the lecturers who are already busy and skips the free ones. I should confirm that meaning in the method itself. If it holds, the fix is to negate the condition. The summary comment also needs to say "not yet a backup supervisor at its day and hour". The outer class loop and the Count guard stay as they are, so each tablet still gets at most one backup.

Edge cases to check. If every lecturer is already booked, the tablet stays without a backup. Because the code breaks on the first free lecturer, list order still decides who is chosen. One more thing needs a look: whether YedekGozetmenlikVarMi sees assignments made earlier in the same run. If it does not, two tablets at the same slot could still get the same lecturer. A test should use two lecturers, the first already a backup at a slot, and expect the second to be assigned.